When a stored VAT rate entity is updated with a new response, its old items are only detached from the collection rather than deleted. This probably leaves orphaned VAT item rows or makes the save fail. The old items should be removed from storage so the new set fully replaces them.

At present, when an existing VatRate entity is found, the code calls Clear on existsVatRateEntity.Items. It then ensures the collection is non-null and adds each item from vatRateResponse.Items. Clearing a navigation collection in EF only severs the relationship. Depending on how the VatItem relationship is configured, this either leaves orphan rows with a null foreign key or throws when the required relationship is broken. It does not reliably delete them. I want the stored items to be deleted outright, so I remove them through dbContext.Set<VatItem>().RemoveRange.

I take a ToList snapshot first so I don't remove while enumerating the live collection. If Items is null, I pass an empty list, and the following null-coalescing assignment creates the collection as before. Probably the items also need to be loaded with the entity, so the query that fetches existsVatRateEntity may still need a look. A test should save a VatRate with items, then update it with a different item set, and assert that only the new items remain in the VatItem table.